The currency picker shows the exchange rate (Huilv) instead of the currency code. Once a currency is picked, the box displays a number where users expect a code such as USD. Separately, a single-select filter picker puts its text under the wrong criterion name, so the query never filters on that field. Both should use the currency code and the proper filter id.

The currency select control is bound to the DictCurrency data. Its DisplayMember is "Huilv" and its ValueMember is "Currency". The SelectControl fills its text from the DisplayMember column of the chosen rows, so after a pick the box shows the rate and not the code. I'm setting DisplayMember to "Currency" so the display matches the stored value. The comment above it needs the same update. Switching ValueMember to Huilv would be wrong, because callers probably read EditValue as the currency code.

In the filter-building code, the multi-select branch passes id to AddFilterFromDataTable. The single-select branch, though, calls AddFilter with fielsName. That puts the text under a different criterion key than the one the query expects. I'm changing it to use id so both modes key criteria the same way. Whether anything downstream looks for fielsName in single-select mode still needs a check.

A test should build the filter table in single-select mode and confirm that the row's ID column holds id. A second test should pick a currency and confirm the control's Text shows the code.